The wrap-loading code is hard to follow because of its local names. In the method that applies a wrap to an object, the out variable holding the mesh-to-group mapping uses the underscore prefix this codebase reserves for parameters, so it reads like an argument. In the lookup method, the local path to the ".wrap" descriptor is named as if it were a folder of wrap files. I want these locals to follow the naming conventions and say what they hold, with no change in behaviour, so the wrap logic is easier to review and maintain.

The apply method builds a base tag from the part of `m_tag` before '§' plus `m_latestTagWrap`. It then calls `GetWrapObjFile`, declaring its out parameters inline. The group dictionary is declared as `_groupMap`, which is the parameter name in `GetWrapObjFile`. Here it is only a local, and the underscore marks parameters. When I read the `TryGetValue` lookup that resolves each `MeshFilter` name to a group name, it looks like it touches an argument. Renaming it to `lGroupMap` matches the `l` prefix already used on `lWrapFilePath` and `lBaseTagToUse` beside it. The second call site must use the same name.

Inside `GetWrapObjFile`, `lWrapFilesPath` holds `Path.Combine("Wraps", _tag + ".wrap")`. That is one descriptor file, not a folder of wrap files. It is also easy to mix up with `_wrapFilePath`, the resolved geometry path. I'll call it `lWrapDescriptorPath` to match `lWrapDescriptorObject`. It has three uses: the existence check, the read, and the `GetDirectoryName` that the geometry path is resolved against. All three must change together, or it won't compile.

I am not fixing anything else here. The `Substring` call still throws when '§' is missing, and the code comment already notes this. That change alters behaviour and belongs in its own task. These are local renames only, so callers and the method signature stay the same. No new test is needed. The existing wrap tests should pass unchanged: a tag with a descriptor still yields the full geometry path and group map, and a missing descriptor still gives an empty path and an empty dictionary. If I add anything, it would be a check that meshes with no entry in the group map fall back to their own name.